When a hint sale ends while the game is closed, the next launch still shows and charges the sale price. The button should show the permanent price, and tapping it should charge that price. Otherwise players get a discount that has already expired.

At startup, GameManager reads HintScaleTime from PlayerPrefs into i_HintSale_time. Whenever that value is above zero, it lowers i_HintPrice to HintSalePrice. The value holds the sale's end time in Unix seconds, so any sale that was ever saved counts as live. That includes one whose end time passed while the app was closed. The fix is to compare the saved end time with DateTimeOffset.Now.ToUnixTimeSeconds() and apply the sale price only if that moment is still ahead. I am keeping the saved keys as they are and only changing the condition. A sale still running at launch keeps its lower price. A value of zero, or a past time, leaves the permanent price in place.

The test should boot a returning player with HintScaleTime ten seconds in the past and HintSalePrice set to 50, then let the game run briefly. It should assert two things. First, txt_HintPrice shows "100". Second, tapping btn_UseHint takes 100 gold, which leaves Gold at 100. Checking both the label and the charge makes sure the text and the charge agree.